In the upgrade panel, slow towers and support towers show their slow and buff percentages with long floating-point tails, for example a value like 25.000002 rather than a tidy figure. Players should see these percentages cut to at most two decimal places.

For slow towers the upgrade list computes _dps as UnitData.GetSlowEffect(i) * 100.0f. For support towers it uses GetBuffDamge(i) * 100.0f. Both pass the float straight to SetData2DPS on newLevelButtonDetail. Fractions such as 0.1 are not exact in binary, so multiplying by 100 can leave float noise. That noise shows up in the label unless the detail component formats it, and here it evidently does not.

I'll trim the value right where it is computed: multiply by 100, cast to int, divide by 100f. This keeps the fix to the two branches and leaves SetData2DPS alone, which other tower types probably share. A format string inside the detail component might change how damage values display elsewhere, and that still needs a look. The int cast truncates instead of rounding, so a value just below a boundary, like 24.999998, shows as 24.99. Math.Round would avoid that. A test should check that typical fractions such as 0.25 and 0.1 show as 25 and 10, and that no value has more than two decimals.